Each overseer creates its terminators from a simulation, but that simulation is built without knowing which overseer it serves. The simulation factory is expected to receive the overseer it belongs to. Both ways of creating an overseer, random generation and building from an algorithm string, should give it terminators over its own simulation, and the build should compile again.

There are two places that create an overseer. One generates a random tree with GenerateRandom(DepthGenerator(), 1). The other rebuilds a tree by splitting an algorithm string on ';'. Both set MutationChance, CrossoverChance and the operators, then call _geneProvider.GetTerminators(_simulationFactory.Create()) with no argument. The simulation feeding the terminators has no link back to the overseer that uses it. The fix is to pass overseer into Create in both places. Doing it at the call site fits, because the overseer already exists and is configured when its terminators are added. Both paths must change together, or the factory call will probably not compile. The RulesLibrary.Functional using appears unused now, so I drop it.

One edge case: the overseer is handed over before any terminators are added and before its tree is generated or parsed. The factory should only keep the reference and should not evaluate the tree during Create. I still need to check that it does this. A test should pin down, for both creation paths, that the simulation behind each overseer's terminators is bound to that same overseer and not shared between overseers.